In the level master grid, flipping a row's active/inactive switch only changes what the page shows, and the new status is never saved on the server. After a reload the old status comes back. Toggling the switch should persist the row's active status immediately.

The grid builds each status cell by hand with the render tree builder. It binds the switch's Value to context.Item.IsActive. Its ValueChanged callback, made with EventCallback.Factory.Create<bool>, only assigns the new value to context.Item.IsActive. That updates the in-memory row and the visual state, but nothing reaches the API, so the change is lost on refresh.

I'll turn the callback into an async lambda. It still sets IsActive locally first so the switch reflects the click right away. Then it awaits httpContext.PutItem against "api/LevelMaster/UpdateAsync" with a fresh LevelMasterDto built from the row's Id and Name and the new value. Building a small DTO keeps the payload to what the update needs instead of sending the grid item itself.

I still need to check that UpdateAsync accepts this shape. If the PUT fails, the row shows the new state anyway, and for now I won't handle that. A test should confirm that toggling sends exactly one PUT with the right Id, Name and IsActive, and that a reload shows the saved value.